Saving a voice call log writes its own hand-built record, relying on alias properties bolted onto the message and duplicate fields on the model. Call logs should persist through one consistent local-database path, so all call-log records have the same shape.

Right now HandleSaveVoiceCallLog opens the account's Realm and adds a VoiceCallLog inline with update: false. It maps GroupId, Text, ReceiverId, Duration and Timestamp from the message. Those are alias properties on the message type. ReceiverId is the first of RecipientIds, GroupId is ConferenceCallId only for group calls, Text is DisplayName, and Duration is the truncated seconds between CallStartTime and CallEndTime. The handler also hardcodes a rating of 2.5. To support this, the model carries parallel fields: ReceiverId next to the misspelled ReciverId, CreationDateTime next to CallCreatedTime, plus GroupId, Text and VoiceCallDuration. The result is two diverging representations of the same call.

I'll make the handler await SaveCallLogsInLocalDB(message) and drop the aliases and the duplicate model fields. I still need to check every other reader of those fields. I also need to confirm whether the shared path keeps a 2.5 starting rating for UpdateVoiceCallRating, and how it handles an existing Sid, since the old insert did not update. Subscribers still receive VoiceCallLogUpdated after the save. A test should pin that the stored record reflects the message fields and that the notification is sent only after persistence.